After a fresh sign-in, the rider's rewards totals stay unset. They only appear after a manual map refresh, so the rewards screen and medals popup show nothing useful at first. The rider's rewards category values should be loaded as soon as user settings are applied at sign-in.

Right now, applying user settings assigns UserEssentialInfo.RewardsCategoryValue only when AppSettings.ActivateRewardsFeature is true. The comment admits that this flag comes from SetAppGlobalSettings, so global settings must already be applied for the assignment to take effect. On a fresh sign-in that ordering probably doesn't hold: the flag is still false when user settings arrive, and the totals are silently skipped. They get filled later only because the map's refresh reloads them. I could try to reorder so global settings are applied first, but that puts a hidden dependency on call order. Simply storing the value, or a new RewardsCategoryValue when it is null, costs nothing. Whether the feature is active can then be decided where rewards are shown. The VerifyRewards call already runs without the flag check and stays as it is.

I still need to look at whether any consumer reads RewardsCategoryValue and assumes the feature is on. Once this is fixed, the Job60 test no longer needs its "tap Actualizar estado" step or the comment explaining it. Without that refresh, the test should confirm that after sign-in and opening the menu, the rewards categories and medals reflect Ana's finished ride count.